The shared ToolButton enum in the UI framework has renamed its members to mixed-case names: Save, Delete, Refresh, Modify and Close replace SAVE, DELETE, REFRESH, EDIT and EXIT. This form in the SPA01 module still uses the old names, so it no longer builds. It needs to compile against the new enum and keep the same toolbar and save/delete handling as before.

Right now GetButtons fills CommonButtons with SAVE, DELETE, REFRESH, BACK, GET, EDIT and EXIT. ToolStripItemClick casts the item index to ToolButton and sends SAVE to DoSave and DELETE to DoDelete. For every other button it returns true. The enum's members have been renamed, so I map each old name to its new one: SAVE becomes Save, DELETE becomes Delete, REFRESH becomes Refresh, EDIT becomes Modify and EXIT becomes Close. BACK and GET keep their names, because the rename touches them nowhere. The order of the buttons and the switch logic stay exactly the same.

The proxy and global namespaces now seem to share type names, which makes references ambiguous. The other forms settle this with using aliases, so I add aliases for SPADataSetSVCProxy and QueryTemplate that point at QUADEDOR.Proxy, rather than writing the full name at every call site. The best check is that the project builds, plus a quick look that Save and Delete still reach DoSave and DoDelete.